The echo-request builder and the SOAP envelope assembly in this utility class are harder to read than they need to be. One variable has a meaningless numbered name, and one string copy goes through a pointless format call. Tidy both so the intent is obvious to the next maintainer, with no change in behaviour.

The echo path runs `Razno.FormatirajEchoPoruku` on the message and wraps it in an `fu:EchoRequest` element. It stores that string in `poruka1` and hands it to `LoadXml`. The name `poruka1` only says "message, second copy". Next to `poruka` it invites confusion about which one is the raw input and which is the wrapped request. I'll rename it `echoZahtjev` so it says it is the echo request. It is used only in the `string.Format` call and the `LoadXml` call, so both change together.

Further down, the envelope builder appends `dokument.DocumentElement.InnerXml` through `String.Format("{0}", ...)`. Formatting a string with a lone `{0}` yields the same text, so appending `InnerXml` directly gives identical output without the extra call. I'm leaving the other `String.Format` calls on the attribute and closing-tag lines alone, because they do real composition. Nothing outside these lines should depend on either change. Existing tests should show the same echo XML and envelope text as before.